The Outlook calendar code is hard to read because many local variable names mislead. A generic leftover name holds return values. In the item-reading method, the variable called `name` holds the error message and the one called `error` holds folder and item context. A scratch string called `test` is really diagnostic info. A list called `by_Month` holds days of the month. There are also unused locals and a redundant cast. I want names that say what each value is and the dead code gone, with no change to behaviour, log text or return values.

The calendar class works, but its local names get in the way of anyone debugging it. Every folder-listing method builds its answer in a variable named uret_Value, and it is unclear what that name means. Calling it result matches the convention already used in GetAllCalendarItems and Convert2CalendarItem, so the class reads consistently. In GetSharedCalendarFolder2 the folder from GetSharedDefaultFolder(recip, olFolderCalendar) is called folder2. It is the shared calendar of the resolved recipient, which is probably the current user's manager, so I name it managerCalendar. In GetCalendarFolders the temporary string name exists only to be added to the list, so I pass FullFolderPath straight to Add.

The worst case is GetAllCalendarItems. There, name accumulates the user-facing message ("Folder: not found.", then prefixed with "COMException(...)" or "Error(...)"). Meanwhile error carries the context: the folder path, then the subject and start of the current item. Logging.Add receives them in exactly that order, message then detail, so I rename them message and detail. The inner catch variable ieE becomes ex. It is important that only the names change. Every concatenation, every prefix and the ReturnValue(1, message) results must produce the same strings as today, because callers and logs may depend on them.

In UpdateItem the string test is built up with start/end, all-day, ByMonthDay and MonthOfYear details. It is written to Debug and embedded in the error log after the label "info:", so calling it info makes the code agree with its own log. I keep its odd behaviour as it is: in places it is overwritten with "(start>end)" or reset to string.Empty partway through. Changing that would be a behaviour change, not a rename. In Convert2CalendarItem, by_Month collects recPat.DayOfMonth and is assigned to ByMonthDay, so by_MonthDay is the honest name.

The dead code needs a closer look before I delete it. recurStart is set to a fixed date, then overwritten with PatternStartDate. recurEnd reads PatternEndDate. lastModUTC copies LastModificationTime, which is probably local time despite the suffix. I need to confirm that none of them is read later in the method before removing them, and for lastModUTC I pass item.LastModificationTime directly into the CalendarItem constructor. One edge case matters: reading PatternStartDate and PatternEndDate is a COM call. If it ever threw, it would land in the surrounding catch, so dropping the reads could in theory let an item convert that previously failed. I judge that acceptable, but it is the one spot where behaviour could shift.

The (int) cast on calendarItem.Reminder looks redundant, because Convert2CalendarItem passes an int reminder into the constructor. I still need to check that the Reminder property is declared as int. Otherwise removing the cast breaks the build or silently narrows a value. The contact-side class has the same kind of naming problems: rootCalendarFolder actually holds the contacts folder, and mobileNumberFill actually guards CompanyMainTelephoneNumber. I fix those alongside so the two classes stay consistent. I also search for any reflection or string references to the old names, though for locals there should be none.

Since this is meant to be purely a rename, the tests should pin down equivalence. Calendar folder lists should come out the same for the default, per-store and shared cases. GetAllCalendarItems should return identical error messages and log message/detail pairs on COM and general exceptions, including the "Folder: not found." prefix. UpdateItem should set the same reminder minutes. Convert2CalendarItem should populate ByMonthDay for monthly and yearly patterns and carry the last-modification time unchanged.